The instrument enum carries legacy alias members (Guitar, Keys, and the GHLive* names) that are just second names for Lead, Keyboard and the GHL* members. The same is true of Singleplayer on the game-mode enum, which equals Standard. Having two names for one value makes switch statements, logging and reflection-based lookups confusing, and it invites duplicate-case mistakes. I want each instrument and game mode to have exactly one name. All code in the chart note processor and elsewhere should use the canonical names, so the project still builds and behaves the same.

Right now the chart note processor switches on the instrument to pick several values. These are the return value of 64 at the top, the flags.range value (6 for the GHL group, 5 for the five-fret group), and the per-note fret-mask handling loops further down. All of these switches spell instruments with the alias names Guitar, Keys, GHLiveGuitar, GHLiveBass, GHLiveRhythm and GHLiveCoop. Each alias is declared as equal to Lead, Keyboard, GHLGuitar, GHLBass, GHLRhythm or GHLCoop. Once I delete those aliases from the enum, every case label using them stops compiling. So I rename them in place to the canonical members.

Because each alias has the same underlying value as its target, the rename changes no behaviour. Each case still matches the same integer, so the 64 return, the range of 6 versus 5, and the two mask-processing branches all stay as they are. I considered keeping the aliases and marking them obsolete. That still leaves two names per value, and the point is to get rid of them. So removing them outright and fixing the call sites is the cleaner route.

The same cleanup removes GameMode.Singleplayer, which equals Standard. The player-sync code that compares CurrentGameMode against Singleplayer needs to compare against Standard instead, and that keeps the star deduction path identical. I still need to search the rest of the project for any other use of the old names, including string-based parsing such as Enum.Parse of "Guitar" or "Keys" from charts or saved settings. Those would now fail at runtime rather than at compile time. A test should check that each instrument still maps to the same range and the same return value as before, that Lead and Keyboard go through the five-fret branch, and that the GHL instruments go through the six-fret branch.